A script cannot connect a read-only variable to a plotter signal. When automation sets a signal's MainVariable, the plotter asks the host for write access to that variable. A host that only grants read access to read-only variables refuses, so the signal never connects. Dragging the same variable onto the plotter works, because that path only asks to read. The plotter only displays values, so scripting should connect read-only variables exactly as drag-and-drop does, and a test should cover this.

In the adapter, ConnectSignal is the path that automation uses. It calls VarAccessManager.GetVariableAccessor with VaVariableAccessType.Write and hands the result to varManager.SetMainConnection. The drop handlers in the same class request Read. The plotter never writes a variable, so the Write request is stronger than needed. For a read-only variable, a host that turns write requests down returns null. A null connection is probably why the scripted signal stays unconnected. The fix is to make ConnectSignal request Read, the same as the drop handlers, and to update the comment above it.

I could instead fall back to Read whenever Write returns null. That keeps a request the plotter has no use for, and it splits behaviour between hosts. Asking for Read directly matches what drag-and-drop already does. Other callers of ConnectSignal probably relied on the Write accessor only by accident, but I should still check whether any of them reads or writes through the connection in a way that depends on the access type.

For the test, I add a small IVaVariableAccessManager to the automation tests. It forwards every call to VaVariableAccessManager.Instance, but returns null from GetVariableAccessor when the access type is Write. I register it through the plotter's ClientComponentAccessProvider cast to ClientComponents, declare "Auto/Speed" with TestHost.Variables, and add a signal through IViPlotterInstrument.YAxes. Then I set MainVariable and assert that the control's first signal on the first Y axis is named "Auto/Speed". Under the old Write request, the accessor would probably be null, so the name assertion pins down that the scripted connection goes through with read access only.